When the collaborator history lines are loaded, the fiscal power cell shows the joined product's label when it should show the product's code. The loaded history should carry the product code in that field, so the fiscal power column displays the right value.

Right now the loader fills vszPuissanceFiscaleCohstNew from the "prdLibelleProduit" column of the record set, which is the product's label. The fiscal power field is meant to hold the product code, so every history row joined to a product shows the wrong text in that cell. The fix is to read "prdCodeProduit" there. I keep using vszNullValueDbADODB rather than a strict reader. The product join is a left join, so a history row with no product has to keep loading, and the field should just come back as whatever that helper returns for null.

I still need to confirm that the query behind rcdRef selects prdCodeProduit. If it only selects the label, this read fails at runtime and the select list has to change too. The comment should also say "code" instead of "label". A test should load a history row joined to a product and check that the fiscal power field equals that product's code, not its label. It should also load a row with no product and check that it still loads.